Stopping the background music with a fade-out starts a new fade every time it is called, and nothing cancels a fade that is already running. If the music is stopped twice in a row, or faded and then cut off at once, the old fade keeps running and can still change or stop the BGM source later. Any new stop request should replace a fade that is still in progress. Also, newly pre-created "kill" one-shot audio players should go to the front of their pool list, not the back.

Right now the stop-BGM method sets LastPlayBGM to Off. With FadeOut false it acts on AS_BGM directly. With FadeOut true it calls StartCoroutine(StopBGMInCoroutine()) and keeps no handle to it. Nothing can cancel that coroutine, so overlapping calls stack fades. An immediate stop issued during a fade also does not cancel it, and the leftover routine probably keeps touching AS_BGM afterwards. I'll keep the handle in a private Coroutine field. At the top of the method, after LastPlayBGM is set, I'll stop any running fade and clear the field, and only then take either branch. The fade branch then stores its new handle. StopAllCoroutines would be simpler, but it would also kill any other coroutines this manager runs, so a handle scoped to this one fade is safer. The handle can still point to a fade that already finished. That should be harmless, because the check only runs when the field is non-null, but I'll confirm it. The code that starts BGM playback probably also needs to cancel a running fade. I'll look at it separately.

In the pre-creation loop I'm adding each kill player at index 0 of listPooledOneShotAudioKill instead of appending it. The name is still built from the count before insertion. Why the front-first order matters depends on how the pool is searched for a free player, so that lookup still needs a look. For tests: a fade stop followed by an immediate stop should leave no fade still acting on AS_BGM. Two fade stops in a row should leave only one fade running.